Two things in the main control are out of step with the rendering layer. When the main Win2D presenter loses its graphics device and cannot recover, the control never reacts, because it only responds to losses that the presenter already handled. Mouse-wheel zoom also goes through an adjuster property that no longer matches the renamed scale property. Both need to behave as intended again: react to unrecoverable presenter loss, and zoom the image under the wheel.

Today OnPresenterDeviceLostReported returns early unless the report's Outcome is DeviceLossOutcome.Handled, its Source is "Win2DPresenter" and its Instance is MainPresenterName. It then enqueues UI work on UiDispatcherQueue. Reacting to a loss the presenter already recovered from is the wrong trigger. The case that needs UI intervention is when the presenter gives up, which is DeviceLossOutcome.Stopped. So I flip that one comparison and keep the Source and Instance filters as they are. That keeps reports from other presenters or other instances ignored. The enqueued body probably assumes a stopped presenter, but I should still check that it does the right thing, such as rebuilding or showing state, rather than something written for a recovered device.

For the wheel handler, the adjuster's scale property is now ImageScale rather than Zoom. I replace all three uses, in the Single/Pip branch and in both Split branches guarded by IsPointInsideUserControl. The arithmetic stays delta / MouseTracker.WheelDelta / 200. I also need to check other callers of Adjuster.Zoom elsewhere in the project and any clamping on ImageScale. Tests should cover three things. A Stopped report from the main Win2DPresenter enqueues the handler. Handled reports and reports from other sources are ignored. One wheel notch changes ImageScale by 0.005 only on the control under the pointer in Split mode.